The MacAddress property on the Windows Bluetooth connection is supposed to report this machine's own adapter address. Today it throws whenever no device is connected, and once connected it returns the remote device's address instead. It should report the local adapter's address regardless of connection state.

Right now MacAddress reads device!.BluetoothAddress. Its doc comment admits it throws when not connected, and while connected it gives back the peer's address, which RemoteMacAddress already exposes. Callers that want the local identity get the wrong value or an exception. I'll read the address from BluetoothAdapter.GetDefaultAsync() instead and keep the uppercase hex format without leading zeros. The property is synchronous, so I block with GetAwaiter().GetResult(). That is unpleasant. The alternative the code hints at, caching the address during connect, would still be empty before any connection, so blocking is acceptable for a rarely read property. If no adapter exists, GetDefaultAsync probably returns null, so I need to check how the property should behave then. I'll update the doc comment too.

In the connection status handler, I'll check sender.ConnectionStatus rather than device.ConnectionStatus. The sender is the object whose status actually changed, and it avoids depending on the field. Tests should confirm that MacAddress works while disconnected, that it differs from RemoteMacAddress when connected, and that a disconnect event still raises Disconnected.